A gun's EnemyLocker announces an active lock only the first time its target comes ahead. If the target leaves the 1000 range and then returns, listeners on EnemyLockedOn hear the loss but not the new lock. If the gun is given a different target, as NPCManager does for a unit, the new lock is never announced at all. Listeners should hear an active lock every time a target comes back ahead, and at once for each new target. Otherwise anything that reacts to lock events falls out of step with what the gun is actually doing.

EnemyLocker tracks `locked`, `target`, `activeTarget` and an `activeTargeting` flag. The flag probably means "the active lock has already been announced". When the target drops out of the active cone, the `else if (locked)` branch clears `locked` and `activeTarget` and fires EnemyLockedOn with null. It leaves `activeTargeting` set, so when the target comes back, the update logic probably treats the lock as already announced and stays quiet. SetTarget has the same gap: it sets `locked` and `target` but touches neither `activeTargeting` nor `activeTarget`. A new target inherits the old announced state and never raises its own event.

The cleanest fix is to reset that state wherever a lock ends or changes hands. The lost-lock branch should clear `activeTargeting` next to `activeTarget`. SetTarget should clear both for any target, so the target has to come into the active cone again before its lock is raised. I could instead compare the current target with the last announced one, but a stale flag is the real cause, and resetting it keeps one source of truth. The null path in SetTarget already tells listeners at once, and it should keep doing that.

The test should run a sortie long enough for the gun and the allied wingman to exist, then subscribe to EnemyLockedOn and filter for the gun. It places the ship 500 ahead, moves it 1000 further, brings it back, and then switches the target to the wingman. The events it hears should be ship, null, ship, wingman, in that order, and ActiveTarget should end up as the wingman. The test should unsubscribe in a finally block so the static event does not leak into other tests.